The breed tests rely on test-side setup that should not be there. One helper touches the elixir cell prefab's toggle as a setup step. The roulette test adds a fresh UILabel to the wheel background and reuses it for every egg, when it should use each egg's own label. The tests should exercise the real scene content.

Today OpenLabAndPick calls GetComponent<UIToggle>() on the elixir inventory's elixirPrefab. It does this only so the toggle exists before the button, so a tap checks the toggle first. That is prefab content, and it belongs in the scene setup, where the scene builder now loads the same toggle along with the elixir popup's collider. Since the scene now provides it, the line in the breed helper is redundant and can go. The TankTests popup claim also moves from calling ClaimElixir directly to a real Touch.

The roulette test has its own problem. It does AddComponent<UILabel>() on the wheel's "Bg", then overwrites that one label's text for each egg before calling ShowRouletteEggDialog. That is not what a tap on the wheel passes. Instead I'll look up each egg's own label at wheel.Find(egg + "/Label") inside the loop. Before relying on that path, I still need to confirm that each egg object actually has a child named "Label" with a UILabel. The test keeps setting the text to the egg name and asserting that the dialog opens.